The code that reads each channel's output impedance from the saved settings no longer builds cleanly. The helper that turns the stored impedance string into a value now probably returns something other than the OutputImpedance enum, so every place that stores or compares the result as OutputImpedance fails. This covers the per-channel setup for channels 1 to 4, the channel button labels, and the check that spots which channels changed impedance after the settings dialog. These need to compile again and behave exactly as before.

Right now, each channel branch in this file (channelId 1 through 4) assigns the result of Utils.OutputImpedanceString2Value straight into outputImpedance, which is typed as OutputImpedance. The other form does the same thing in CheckImpedance and when it captures fromImp1..fromImp4 before the settings dialog. The helper's return type has probably changed to a plain integer or some other type. C# does not convert such a value to an enum implicitly, so each of these assignments and each of the != comparisons against the stored fromImp values now fails to compile.

I could change the helper back to return OutputImpedance, or wrap it in a second, strongly typed accessor. I am leaving the helper's signature alone, though, because it probably changed for a reason elsewhere. Instead I will add an explicit (OutputImpedance) cast at every call site. The call sites are few and follow one pattern: four in this file and the matching ones in the form. Casting both sides of the dialog comparison keeps that check comparing enum to enum, so it still finds only the channels whose impedance really changed.

An explicit cast to an enum does not check the value. If the helper returns a number with no matching OutputImpedance member, it passes through without error. In CheckImpedance that value would reach whatever default branch the switch has. I still need to check whether the helper can produce such a value for an unknown string. A test should confirm that each stored impedance string for every channel maps to the expected OutputImpedance member. It should also confirm that changing one channel's impedance in the dialog triggers UpdateValueChange only for that channel.